The game-over script passes the run's lifetime record and score through System.Convert every time it stores them, sends them as analytics events or saves them to PlayerPrefs. These values are already numbers, so the conversions are noise that makes the code harder to read. The same values should be used directly, and the saved, displayed and reported results must not change.

Today the script copies rotateWorld.record into runRecord with Convert.ToInt32. It sends the record and ScoringSYS.score to the "lifeTime" and "numberOfNormals" GA design events through Convert.ToDouble followed by a float cast. It adds the record to the saved "record" float after Convert.ToSingle. All of this is redundant if record and score are already numeric fields. Using them directly is the simplest fix, and the compiler checks that the implicit conversions exist: the GA event's float parameter, runRecord's type, and float addition with PlayerPrefs.GetFloat. Casting explicitly would be the other choice, but it adds clutter for no gain when the types already line up.

One edge case is rounding. Convert.ToInt32 rounds a floating-point value to the nearest integer, while a plain assignment only compiles when no narrowing happens. So runRecord = rotateWorld.record compiling is the check that record's type already fits runRecord, probably because both are int. I still need to confirm record's declared type, because if it were a float the direct assignment would simply fail to build. The other lines are untouched: PlayerPrefs jumpCount, recordForAchievment and scoreForAchievment, and the score and best text. A check should show that the "record" pref accumulates exactly as before and that the two analytics events report the same values.